The viewer's Issue 24 test class (printing and export, settings, profiles) does not yet cover Job 14, the export workflows. Four user paths have no end-to-end check in the running viewer. KML export of polygon and polyline graphics and their re-import. A graphic's Export > to Shape. A feature layer's Export Feature Class to a GeoPackage. The print layout's Batch Print to a multi-page PDF. Regressions in any of these, such as lost vertices, wrong extents, dropped attribute values or a wrong page count, would go unnoticed. We want tests that drive these paths through the real menus and dialogs and check what comes back.

Today the Issue 24 test class runs against the shared viewer fixture and covers profiles and similar jobs. It already has a small helper that walks a control tree, and a test that checks profile point values to six decimals. Nothing exercises exporting data out of the viewer and bringing it back. That round trip is where geometry, attribute and spatial-reference mistakes tend to surface, so I want one test per Job 14 path, each asserting on the file the viewer writes.

For KML, the graphic's Export menu opens a save dialog that I don't want to drive. I'll check that the context menu offers the to_KML entry. Then I'll do what the dialog's OK path does: build a KmlExport for the chosen file, append each layer's ExportGraphicsToKml result to its doc node, and save. I'll remove the layers and reload the file through LoadLayers with LoadLayerMode.All, the way Add Data does, expecting a GraphicsGroupLayer. The polygon ring's start point and closure may differ after the round trip, so I'll compare the first four ring points sorted by X then Y rather than in order. The polyline's points I'll compare directly.

Shape and GeoPackage export go through real forms: ExportGraphicsToShapeForm and ExportFeatureClassForm. I'll use Ui.WhenShown to fill in the directory or file textbox and press button_start. Some of these flows probably raise a confirmation message box. I'll add a helper that polls visible MessageBoxExForm instances on a WinForms timer, collects their messages, and clicks the accept or cancel button. That needs the LibGo WinForms forms namespace. Finding the shapefile layer afterwards is uncertain. I match on the creation-info key containing the directory, or on the name containing "area", since I'm not certain which the viewer sets. For the GeoPackage I'll write a two-parcel GeoJSON with a VAL field: a 2 by 1 and a 3 by 2 rectangle. I'll check that the values 5 and 15 come back and that the areas are 2 and 6. The geometry might arrive as single or multi polygon, so I handle both and take the absolute value of the area.

The layer context menu comes from a non-public createContextMenu. I'll find it by reflection, walking up the type hierarchy using DeclaredOnly so overrides resolve at the right level, and invoke it with the active map control.

Batch print is the heaviest. I need a layout, so a CreateLayout helper answers SelectPaperSizeForm with A4 and checks rasterize-all. Wine has no PDF printer, so the pages are rendered and written by PDFsharp. It then triggers CreatePrintLayoutCommand. In the layout form I click toolStripButton_BatchPrintFeatureClass. Choosing the layer normally happens in a tree dialog, so I'll set BatchPrintForm's private layer field by reflection. BatchPrintToFileForm then gets PDF format, the multipage option, the output path, and a low DPI of 50 to keep it fast. The test collects the message texts, expects one starting with "2 " plus Pages_will_be_printed_, and opens the PDF with PdfReader to assert two pages. Afterwards the layout closes with CloseWithoutAsking so no save prompt blocks.

Cleanup matters because the fixture is shared. Every test removes the layers it adds, and the tests that drive forms call Ui.Rethrow so failures inside the form callbacks surface. Each test uses its own GUID-named temp directory. I also add small helpers: AssertPoints for coordinates to six decimals, and Items and ToolStrips helpers over the existing Controls walker.